When a download fails with a private-key error, its transfer item stays registered after its row is gone, so clearing the transaction's next row can end it a second time. If the user gives up on the key, the web client session is never told the transaction failed, unlike uploads.

In the download path, a DataExchangeException marks isPrivateKeyError, and error code 1010 also sets isKeyPairInvalid. The manager then calls resolveKeys and, while the error persists, goes on. The failed download's item stays registered with the manager, though its row is gone. The transfer item's cancel path now also ends a non-running item whose status is Error, so a Clear on the transaction's next failed row could reach this stale item and run stopped() again. I remove downloadItem with removeTransferItem in the catch, where the key error is recognised.

When resolveKeys returns false, the user has given up. I record WCStatus.Error through TransferItem.setSessionStatus, which has to become internal so the manager can call it. That matches uploads whose key problem is not resolved. A test should pin down that clearing a later row leaves the removed item alone, and that giving up on the key reports Error exactly once.